Call sites that read Photon reply dictionaries or send operation events are cluttered with casts: every parameter key is written as (byte)N and every event code as (short)OperationEventCode.X. This noise is repeated across many view models and makes the key layout harder to read. Callers should be able to pass plain key numbers and the OperationEventCode value directly, with no change in what is read or sent.

Right now 点击按钮 casts OperationEventCode.洪荒_点击物品 to short before calling NetworkFactory.SendOperationEvent. The row loop reads keys 2 to 5 through GameUtils.TryReadDic with an explicit (byte) cast on each key. The same pattern shows up in the skill, treasure, ranking, tip-box, race-detail and skill-detail views. The casts add no meaning. Integer literals such as 2 or 24 are constants that fit in a byte, so they should convert implicitly if the key parameter is a byte. The enum cast is different: an enum never converts implicitly to short. So SendOperationEvent needs to accept OperationEventCode directly and do the conversion in one place. I probably have to add or adjust that entry point in NetworkFactory before the call sites compile.

I am dropping the casts on literal keys and on event codes at every call site rather than adding one wrapper per view, because one fix at the shared API covers all callers. I also change the comment from "raw bytes" to "raw numbers", which now matches the code. Two things need a look. First, if TryReadDic has an overload with an int or object key, dropping the cast could bind to that overload instead. Second, any key that is not a constant, or is above 255, would still need a cast. The keys used here run from 0 to 24. A test should check that each view still reads the same values from the same keys and sends the same numeric event code for 洪荒_点击物品 and 洪荒_种族_重置.